When a leaving notification is sent with the accompanying-document choice "With accompanying document", the wizard should send the notification for the animal that left (Max in the test data) and still produce the accompanying-document PDF. The user should see the success alert for the notification, and the PDF should name the destination farm. Today only the "Only accompanying document" path for Fiona is covered.

Right now the test `AccompanyingDocumentWizardCreatesThePdf` drives the leaving notification (type 30) with the "Only accompanying document" option for Fiona. It expects no alerts at all, because no notification is actually sent. That leaves the combined flow untested: sending the notification and also generating the document. I want the test to pick "With accompanying document" and select Max, the animal that has left. Probably the supporting code in other files needs to open the accompanying-document wizard once the send succeeds, and needs test data where Max can take part in this leave. I'll check those parts rather than assume them.

Because a real notification now goes out, an empty `_app.Alerts` is no longer the right expectation. The test should pin down exactly one alert, "Notification result title: Notification result success message". It should first wait until a PDF appears in the cache directory, and check that the single PDF contains "(Destination Hof Berg 1234565)". The rest of the wizard steps stay as they are: the leave reason "Abgang zu anderem betrieb" and the intended-use row.